When a TSSortingBegin has affectChildren turned on, touching it raises every child sprite to the configured layer and order, as intended. On release, though, every child is given the parent renderer's own layer and order instead of what it had before. A card whose child sits on "Back" at order 3 comes back on the parent's layer with the parent's order, which breaks the layering artists set up. Each child should go back to the exact layer and order it had when the touch began. The object's own renderer should still restore as it does today.

Right now Start records defLayerName and defOrderNum from this object's spriteRenderer only. On touch, in children mode, ChangeSort is applied to every SpriteRenderer from GetComponentsInChildren. On release, ReturnSort is applied to a fresh GetComponentsInChildren set, and it assigns defLayerName to each one, plus defOrderNum when relativeMode is off. So every child collapses onto the parent's values. In relative mode the order is handled by subtracting orderInLayer, so it survives, but the layer name is still overwritten.

My fix is to capture each child's layer and order at the moment ChangeSort runs. I'll store them in a dictionary keyed by renderer. On release I'll restore from that dictionary and then clear it. ReturnSort will take the layer and order to restore as parameters, and the non-children path will pass defLayerName and defOrderNum so it behaves as before. I capture at touch start rather than in Start because children can change their sorting, or be added, between Start and a touch. Iterating the stored entries also means a child added mid-touch is not "restored" to values it never had. Capturing on every touch overwrites any stale entry for the same renderer. Clearing on release keeps destroyed renderers from piling up. A child destroyed during the touch would still be in the dictionary, and writing to it on release probably needs a guard; that is worth a look.

The test should build a card with affectChildren, layer "Front", order 50, and a child set to "Back" with order 3. It presses and checks that the child reads Front and 50. It releases and checks that the child is back on Back and 3. It should also check that the card's own renderer ends at order 0.